The model namespace PriroVik.Model.i2bProcess is being renamed to PriroVik.Model.lorlarixProcess across the project. This stock fiche view still refers to the old name and carries an unused using. It needs to follow the rename so the project builds against the renamed models.

This view pulls in PriroVik.Model.i2bProcess, its ItemLine and Stock sub-namespaces, and PriroVik.Worker.General. PrepareTempLineForScreen also names eTempStockLine by its full path under i2bProcess. Once the model namespace is renamed, the i2bProcess references break. The fix is to point the three usings and the fully qualified parameter type at PriroVik.Model.lorlarixProcess. A global alias or leaving the old namespace as a forwarding shim would hide the rename rather than finish it. I'm dropping the PriroVik.Worker.General using, which I believe nothing here uses. If the build disagrees, it goes back.

Other views and workers, such as popOrderDetail, AddQuickItem and the fiche worker, get the same treatment. Any remaining i2bProcess reference elsewhere still needs a search. The main check is a clean compile. After that, a quick run through adding a stock line should confirm that PrepareTempLineForScreen still behaves the same, including the UseOnlyMainUnit branch.